Changing the server address in the settings does not take effect while the program runs: the proxy made on first use keeps its original address, whatever Configuration.serverUrl becomes later. Callers also have to pass a fresh state object with every async call, or the proxy refuses or loses the call. The proxy should follow the current server address, and these calls should work without per-call state.

Today Program.getProxy() hands back one shared proxy that keeps the address it was built with. The tests rely on this: their constructors call Program.getProxy() first, so the proxy is pinned to the ServerFixture URL even after Configuration.init() or a settings load changes serverUrl. The callers work around a second quirk. Each addMessageAsync, delMessageAsync, updatePrivateNoteTagAsync, deletePrivateNoteTagAsync and deletePrivateNoteAsync call passes the message, tag or note as its own state, because the proxy refuses a state still in use (null included). I am making getProxy follow the current Configuration.serverUrl, so each call probably gets a proxy for that address. The state argument then goes away at every call site, along with the comments explaining it. Keeping a cached proxy and rebuilding it only on a settings change would leave two places that must agree. I still need to check the stale-state behaviour is really gone, not just hidden.

Once the proxy no longer pins the address, the tests must point serverUrl at the fixture themselves. SettingsTests keeps server.Url as fixtureUrl. It sets serverUrl to it after Configuration.init(), which runs without a config file. It sets it again right after asserting that the loaded settings give "http://127.0.0.1:9/", so later server calls in that test reach the fixture rather than that address. SessionTests drops its priming call, and the ServerFixture summary no longer mentions the proxy. A test should show that after serverUrl changes, the next call goes to the new address.